Clicking a toast notification's body or its "Optimize Now" button can run the wrong fix. It runs whatever alert action was stored most recently, not the action of the toast that was clicked. Each toast should trigger its own alert's fix, even when newer alerts have arrived since.

Right now both the tray balloon click and the toast's Activated handler go through OnBalloonTipClicked. That method brings the app up on the dispatcher and then invokes the shared _pendingAction field. The field fits the balloon, because a new balloon replaces the old one, so a click on it should act on the latest alert. Toasts are different. They stay in the action center and can be clicked long after another alert has overwritten _pendingAction. So activating an older toast runs the newer alert's fix.

I'll pull the dispatcher body out into an ActivateAlert method that takes the fix action as a parameter. The balloon handler passes _pendingAction, and I'll add a comment explaining why that's right for balloons. The toast handler passes its own captured onFixAction. I could also clear or snapshot the field, but that still doesn't tie each toast to its own callback. The existing try/catch around the invoke stays. A test should show two toasts in a row, then activate the first one and confirm that only the first one's action runs.